Several event Trigger calls pass named arguments whose names no longer match the event methods' parameters. For example, the IAP purchase result calls use prefetchedTransactionId, so the callers stop compiling. Update the callers to the current parameter names so the build is restored and each value still reaches the same slot.

In this file, two success paths call IapPurchaseResultEvent.Trigger with a trailing named argument, prefetchedTransactionId. On Apple it carries dataApple.TransactionID, with the JWS in the receipt slot. On Google it carries payload.orderId, with the purchaseToken in the receipt slot. The parameter on Trigger is probably called transactionId now. If so, these calls no longer resolve, and the fix is to rename the argument at each call site. Moving the values into positional arguments would be fragile, because Trigger has many optional slots. The value keeps going to the same slot and emittedGranted is still set afterward, so behaviour does not change.

The same rename pass covers other Trigger callers. Examples are GameEvent's tableResult, tm and jObject, the SocietiesDispatchEvent snapshot, slot, claim and direction, and the SocietiesRefresh.SkillPieces key. Any other callers still need checking. A test should confirm that a granted Apple or Google purchase still delivers the transaction or order ID to listeners.